The drawing code for block series and the margin layout call three view and axis helpers whose names say nothing about what they do. That makes the series update, the y-coordinate conversion and the margin recalculation hard to follow or review. These call sites should use names that describe each helper's purpose. Drawing output and layout must stay exactly as they are. This is a readability fix only.

In the series drawing path, `m_viewXY.nihrj<BlockSeriesBase>` takes the min/max range and a disposable. That disposable is `m_rd`, or `lmtlq` when `bSecondary` is set. It also takes `iType`, `iIndex` and the digital line series converted by `ChartExtensions.DigitalLineToBlockSeries`. It reports `bUsesVisibilityConnect`, and drawing returns early when it yields false, so it works as the per-series update step. Later, `series.natkq.faozb(yValues, fTop, fHeight, false)` turns y values into `yCoords` for the margin loop. In the margin code, `m_viewXY.nihru()` runs once `m_iMarginTop` and `m_iMarginBottom` are set, and returns whether clipping bounds must be recalculated. I'm giving these calls the names UpdateXYSeries, CreateCoordinates and PreUpdateMargins, which match those roles.

I'm keeping it a pure rename: same arguments, the same out parameters, the same early returns. Other unclear members here, such as `lmtlq`, `navbu.oqoit`, `ibiuf` and `ibiue`, stay as they are to keep the scope tight. The harder part is outside this file. The declarations of all three helpers need renaming, and every other caller needs updating too. Probably other series types call the same update helper with their own type argument. I still need to search the project for those. Tests don't need anything new. A clean build catches any missed caller. Existing rendering and margin-layout checks should show identical output, including the early return when the series update fails.